The road file setting and the map file setting only understand file paths written with backslashes. If someone types or pastes a path with forward slashes, such as "C:/prog/roads.txt", saving the settings or clicking the browse button fails, because the code looks for a folder separator it never finds. Windows itself accepts both separators, so both forms should work. Saving should split off the folder and file name correctly, and the browser should open in the right folder, whichever separator the path uses.

In Roadfile, both Save_ini and Button3_Click find the folder part of TextBox1.Text the same way. They start StrLen at the length of the text and step back one character at a time until Mid returns "\". path1 (or path) is everything before that position, and in Save_ini path2 is everything after it. The comment already says the text must contain a backslash. A forward-slash path breaks that assumption: the loop keeps counting down past the first character, where Mid no longer accepts the start position, so it probably throws before anything is split. Mapfile has the same two scans and needs the same fix.

I want the smallest change that keeps the two forms consistent. I'll widen the loop condition so it stops at either "\" or "/", and leave the Left and Right calls as they are. InStrRev or the Path helpers could also find the split, but keeping the existing hand-written scan, just accepting one more character, means the slicing arithmetic and the later comparison against the startup path behave exactly as before for backslash paths. Because the scan walks backwards, a path that mixes separators splits at whichever one comes last. I'll update the comments and the German notes ("Pfad bis zum ...") to mention both separators, and the Button3_Click summary as well.

A path with no separator at all still runs off the front, as it does today; this fix doesn't address that. A forward-slash folder also won't match the startup path character for character, so Save_ini will probably store the full path rather than the bare name. That looks acceptable but is worth checking. Tests should cover three cases. "C:/prog/roads.txt" should give path1 "C:/prog" and path2 "roads.txt". "C:\prog/roads.txt" should split at the slash. "C:\prog\roads.txt" should still give "C:\prog" and "roads.txt". Mapfile needs the same checks.